The Java-to-C# property getter/setter helper treats any name that merely starts with "get", "is" or "set" as a property accessor. Methods like getValue, isEmpty, settle or island get misparsed as property getters or setters. Only names of the form get_X, is_X and set_X should be recognised, so that ordinary methods pass through untouched.

In the branches of JMethodPropertyGetterSetterHelper that handle the underscore form, the only guard today is a length check: classTypeDeclPos + "get_".Length (and likewise "is_" and "set_") must be less than javaCode.Length. That guarantees there is room for a prefix plus an underscore, but it never looks at the character itself. So once the name is known to start with "get", "is" or "set", any longer identifier falls into the branch. There it calls JClassInterfaceEnumHelper.GetTextNameWithType and is treated as an accessor, even when the prefix is just the start of an ordinary word.

The smallest fix is to keep the length check and also require that the character just after the prefix is '_'. I index it as classTypeDeclPos + "get".Length (or "is"/"set"), so the check on the length of the underscored prefix already keeps that index in range. A test should confirm that get_Name, is_Ready and set_Name are still converted, and that getName, isEmpty, setup and names like "issue" or "settle" are no longer turned into properties.